The link controller for the video stream keeps stale state in three places. When the base width changes or the controller resets, the remembered key-frame size stays in units of whatever level was active, so the start-level estimate comes out wrong. When a viewer never sends acks and is treated as legacy, frames pile up in the in-flight list forever. The recent-bytes window also stops expiring old entries while there are no acks. All three should stay accurate so level choice and memory stay correct.

Right now `_lastKeyBytes` holds the size of the last key frame as measured at the current `_level`. The width-change path rebuilds `_steps` with `BuildSteps` and the reset path sets `_level = 0`, but neither rescales that byte count. The reset loop then uses `KeyMs(_level)` while climbing from level 0 to choose a start level whose key frame fits in 1.5 s. That means it is comparing a size taken at some coarser level against finer steps. I'll convert the size to the finest level by dividing by `_steps[_level].Cost` before the steps are rebuilt, while the old cost is still known. In the reset I'll find the start level using a local counter with the size expressed at level 0. Once the start level is chosen, I multiply the size by that step's `Cost` so it again describes the level in use. Using a local counter matters because `KeyMs` probably reads `_lastKeyBytes` as relative to whatever level it is given, and the stored value must not change while the loop runs.

In `OpenLocked`, once `_legacy` is set the method just returns true. Frames still seem to be added to `_flight` somewhere else, but with no acks nothing ever takes them out. So in the legacy branch I'll clear `_flight` and zero `_inflightBytes`. That keeps the list bounded, and if acks start again, gating begins from an empty list.

The periodic update only trims entries older than 1500 ms from `_recent` after the early return for `!_acked || _legacy`. Without acks, `_recent` and `_recentBytes` just keep growing. Moving the trim ahead of that return fixes it, and the `freeMargin` calculation sees the same values as before.

Tests should cover these cases. A width change followed by a reset should pick the same start level as when the key frame was measured at level 0. A legacy viewer that keeps sending frames should end up with an empty flight list. `_recentBytes` should fall back to zero after 1.5 s of no acks.